The literal "frame" is the default frame uid, and it is repeated across the native recognizer, the pipeline, the frame parser, the managed recognizer and the RecognitionFrame record default. Other native contract values are also written in place as literals. These copies can drift apart. There should be one shared definition for each value, so the native contract stays consistent everywhere.

In NativeRecognizer, the method that repacks RGBA into a tightly packed buffer builds an AndroidNativeImage with uid "frame". When ProcessImage returns null, it builds an empty RecognitionFrame, again with "frame". The same literal appears in RecognitionPipeline, RecognitionFrameParser's fallback for a missing "uid" key, ManagedRecognizer, and the record's default parameter. If one copy changes and the others do not, frames from different paths would carry different uids for the same meaning. Because the record default also needs the value, it has to be a compile-time constant on the shared contract type, not a static property.

In this file I swap both literals for the contract's DefaultUid. The stride, orientation and bar offsets stay as they are. Elsewhere, the pipeline's Set* defaults and ManagedRecognizer's 20×20 template size move onto the same contract. The value stays "frame", so behavior should not change. A test should check that the empty frame returned for a skipped input has the input's width and height and a Uid equal to the parser's fallback.